In ExecControlCenter, the byte array received from the Control Center is held in a local named BAT_Data. That name suggests battery data, but the buffer is really a command packet: a command byte in position 0 followed by up to three argument bytes. These drive touchpad, fan, GPU switch, airplane mode and keyboard LED settings. Anyone reading or extending the handler is misled about what the buffer holds. Please give the local a name that says it is the incoming Control Center payload. The handler's behaviour must stay exactly the same.

ExecControlCenter takes an object and an int dwData. It casts the object to a byte array and pads that array to four bytes with Array.Resize if it is shorter. Then, on the UI thread through Invoke, it switches on byte 0 to pick an action. When dwData is 1, it handles touchpad, GPU switch, fan mode, Windows key, mode change, airplane mode, headphone and memory voltage, among others. A second branch has its own switch on byte 0 for keyboard brightness, keyboard sleep time, and per-key LED brightness, speed and colour effects. Bytes 1 to 3 are the arguments.

The local holding this buffer is called BAT_Data. Nothing in the method treats it as battery data; it is a generic command packet coming from the Control Center. A local named ByteArray_ToCC is already declared right above it for the outgoing direction. So the clear, symmetric name is ByteArray_FromCC, and that is the name I'll use. I considered a shorter name such as packet or command. Matching the existing ToCC convention makes the two directions easy to read side by side, so the pairing wins.

This is a pure rename inside one method. Every read of the buffer has to change together, and so does the ref argument to Array.Resize. If I miss the ref there, the padding would resize a different variable, and the later reads of indexes 1 to 3 could go out of bounds on short inputs. Each place that combines bytes must keep the same index order. The memory voltage is built as byte 2 shifted left by 8 plus byte 1. The keyboard sleep time is byte 2 plus byte 3 shifted left by 8. Neither may be flipped. The per-key Breath, Blink and Ripple cases must still map bytes 1, 2, 3 to R, G, B.

The anonymous delegate passed to MethodInvoker captures the local. Renaming the local changes nothing about the capture. The Resize still happens before Invoke, so the delegate sees the padded array as before.

Nothing outside this method uses the name, since it is a local, so no other file needs to change. I should still search the file afterwards for any leftover BAT_Data to confirm none remain in the lines between the hunks I touch. Some cases, such as the second branch's case 17 and cases 19, 21 and 23 to 27, may not read the buffer at all, but the search settles it. The compiler will also flag any missed reference, because the old name will no longer exist.

A test should pin down that behaviour is unchanged. It should pass a short array, say one or two bytes, and check that no IndexOutOfRangeException occurs, which shows the padding still applies to the renamed variable. It should pass command 17 under dwData 1 with known low and high bytes and check that the voltage sent to SetMemoryVoltage matches the little-endian combination. It should do the same for the keyboard sleep time under command 16 in the other branch. Finally, a case-20 packet should show the R, G, B bytes landing in Breath_R, Breath_G and Breath_B in order. Because the method goes through Invoke and Global singletons, these checks probably need a form handle and stubbed device objects, or a manual run against the Control Center.